The Space Marine plugin's check for a wide triple-display window compares an integer quotient of width over height against 3.75. Any layout whose true ratio lies between 3.75 and 4 is therefore missed. Three 1280×1024 screens (3840×1024) are an example. Such setups should be detected correctly.

The present code takes the window size from GetClientSize and divides wfull.Width by wfull.Height as ints before comparing with 3.75f. The quotient is truncated, so 5760/1080 becomes 5 and passes, but 3840/1024 becomes 3 and fails. In practice the width has to be at least four times the height. The existing comment even admits this. The threshold 3.75 exists to admit three 5:4 screens side by side, and the truncation defeats that intent.

The smallest fix is to cast Width to float before dividing, so the real ratio is compared. I keep the 3.75f constant, since it already encodes the intended bound. I also rewrite the comment to give the real ratios: 5760/1080 is 5.33, 3840/1024 is exactly 3.75 and passes with >=, and 3840/1080 is 3.56 and fails. The zero check on Width and Height already guards the division. A test should pin down that boundary case of exactly 3.75 passing, alongside 3840×1080 failing.